The vertical barrage control's code is hard to read because many local names are misleading. A local variable has the same name as its own type, `NoteItem`. Placement coordinates use cryptic abbreviations. A count variable actually holds an index, and the source id is called a category. The loops over container children declare `object` and cast inside the body. Please give these locals and parameters clear names and tidy the loops, in step with the similar cleanup in the horizontal barrage, mouse and controller code. The barrage's behaviour must stay exactly the same.

The vertical barrage code works, but many of its names get in the way of reading it. In `PutdownBarrage` and in the parameter of `PutdownBarrageView`, the local is literally called `NoteItem`. That is the same identifier as its type, so `NoteItem NoteItem = null` and `PutdownBarrageView(NoteItem NoteItem)` make it hard to tell at a glance whether a line refers to the type or to the value. Renaming it to `noteItem` removes that confusion. The logic of taking the queue head under `listWaitQueueLock` and removing it only after the space check passes stays as it is.

In `PutdownBarrageView`, `ctop` and `cleft` hold the card's Canvas top and left. `cardTop` and `cardLeft` say that directly. The computation itself keeps the same inputs: `ActualHeight + Math.Abs(trans.Y)` for the top, 10 by default for the left, and a random column within `ActualWidth - 350` when the row count is not 1 and more than 100 px of range remains. Only the names change, so the existing comments about placement still apply unchanged.

`PreloadNoteResItem` is the worst offender. `noloadCount` is the result of `FindIndex(p => p.isLoadedRes == false)`, which is an index, not a count. The existing comment has to explain that. Calling it `firstUnloadedIndex` lets me drop that apology from the comment. Its edge case stays the same: when every queued item is loaded, `FindIndex` returns -1, which is not greater than 5, so the method carries on as before. `categoryId` is assigned from `DataSource.source.SourceId` and passed to `GetResItems`. I'll call it `bookId`, since the source appears to be a word book, though that is my reading of the domain. I'll also rename `listTakenItems` to `listSimple` to match its `SimpleNoteItem` element type, `taskResult` to `itemRes` for the returned `WordResItem` list, and `dictMap` to `wordsById`. The last one matters because the object is an `ILookup`, not a dictionary, and the comment stresses that duplicates by `WordId` all receive the translation. The null-result path, which resets `isLoadedRes` to false, and the `AddRange` into `listResItem` keep the same structure.

For `UpdateBarrage` and `UpdateBarrageAlpha`, I could keep iterating `object` and casting, or use `OfType<BarrageItemView>()`. `OfType` would silently skip foreign children and so change behaviour. Declaring the loop variable as `BarrageItemView` makes C# insert the same explicit cast the body does now. A non-barrage child would still throw exactly as it does today, so this is the equivalent form and reads better.

Nothing outside this file should need to change for these renames. They are all locals or private method parameters, and `PutdownBarrageView` is private, so no callers elsewhere are affected. The same naming pass is being applied to the horizontal barrage (`pipeCount`, `widthRatio`, `animation`), to `MouseSupport` (the `press*` fields), and to the controller's drag handler (`x`, `y`, and assigning `attchMode` straight from `GetAttchDirection()`). Keeping the vocabulary consistent across those is part of the point. I should still search the project for any reflection or string-based lookups of these names, though for locals that is very unlikely.

Because this is meant to be behaviour-preserving, a test should pin down the existing behaviour rather than anything new. Cards should be placed at the same left and top for a given `trans.Y` and width. The preload should skip when more than five loaded items precede the first unloaded one. A null API result should leave items marked unloaded. Duplicate `WordId`s should all receive the translation. Opacity and view updates should reach every child. If those hold before and after, the rename is sound.